After a chat attachment is downloaded, "show in folder" should open Explorer with the file selected. Right now the logic for handing files to the system sits privately inside the main window. Other views need the same open and reveal behaviour. If the folder can't be opened, the user should still be told where the file was saved.

Right now this handler checks the local copy. It downloads again when the file is missing, or when the size is known (nonzero) and does not match. If the download fails, it shows the error and stops. Otherwise it calls the window's own RevealInExplorer, and if that returns false it shows a message with the local path. The user-facing flow is fine. The only issue is that the Explorer call belongs to MainWindow, so other windows would each end up writing their own copy.

I'll move the behaviour into a static OpenerService with two methods. Open launches the file through the shell with the default program. RevealInFolder runs explorer.exe with /select and the path in quotes, so a path with spaces stays one argument. Both return false for a blank or missing path or when an exception is thrown, so this call site keeps its bool check and its fallback message exactly as they are. The private RevealInExplorer helper probably has no callers left, and any other callers still need a look. A test should cover the false return for an empty path and for a file that does not exist.